⎕CPC 'Create' and ⎕WRE cannot build anything today. The checks that run before either one makes its project are not written, so every attempt stops with a not-implemented error. A user who has saved a workspace, picked a target folder and set a class name should get a project from 'Create'. The cross-platform component should expose the workspace's public functions as methods. When the settings are wrong, for instance an unsaved workspace, a missing folder, a bad class name, or signing turned on with no sign command, the user should get plain messages that say what to fix.

Right now the four validation entry points on Apl, ValidateCpcInfoPart1 and Part2 and ValidateWreInfoPart1 and Part2, all throw NotImplementedException. Whatever drives ⎕CPC and ⎕WRE calls them before making the project, so neither feature gets past its checks. Each one has to return an error string, empty when there are no problems, together with the object. A check is allowed to change the object, and that matters because some settings are copies of others.

Part1 runs before the workspace is saved for packaging. It should find everything it can and report it all at once, not stop at the first problem, so I build up the messages line by line. Both tools need the same three things: a workspace path, a target folder that exists, and a name for the output unless the name is taken from the workspace. That shared check belongs in one private static helper. It takes the workspace path, the folder, the same-as-ws flag and the name, so each tool passes in its own fields. For CPC the fields are CpcPath, CpcNameSameAsWs and CpcNameNoExt. For WRE they are RuntimeExePath, RuntimeExecutableNameSameAsWs and RuntimeExecutableNameNoExt.

Each tool also has one check of its own. For CPC, ClassName becomes a C# class, so it has to be an identifier: a letter or underscore first, then letters, digits or underscores. A null name should be checked as an empty string so it fails cleanly instead of throwing. For WRE, having SignWre on with a blank SignCommand is an error. The "same as" flags are a different matter. When VersionSameAsFileVersion, AssemblyVersionSameAsFileVersion or the two description flags are set, I copy FileVersion or FileDescription into the dependent field. That way the project generator only ever reads concrete values. Both tools do this the same way, and I keep that copying in each Part1 rather than in the helper, because the helper is only about the target.

Part2 runs once the workspace has been written out as it will be packaged, so its job is to confirm that the file exists at CpcWorkspacePath or WreWorkspacePath. For CPC this is also the right moment to collect the public function definitions through Quad.GetPublicDefs(this) and store them on the object. Those definitions become the component's methods, and reading them after the save means they match what gets shipped. WRE has no method surface, so its Part2 only checks for the file.

I could also check in Part1 that the workspace file exists, but at that point it may not have been written in its final form yet. So Part1 only requires that the path is not blank, and the file check waits for Part2. I am also not checking the version strings' format here. The generator or the build will complain about those, and what I want first is a working path.

The test should drive the whole thing. It defines a public function SqRt with typed arguments, saves to a temporary folder, runs 'New', sets TGTFOLDER, COMPCLASSNAME and CONAME with 'PropValue', and then runs 'Create'. It expects a zero return code, and on failure it shows the message text so the validation messages come through. It then unpacks Test.Roots.1.0.0.nupkg, loads Roots.dll, and calls SqRt on 4 and 9, expecting 2 and 3. That proves the public definitions gathered in Part2 really become methods. Tests for the failures would be worth adding as well: a missing folder, a bad class name, and signing with no command, each giving back its message without an exception.